When one instance of the test patterns app exits, its instance slot stays taken as long as any later instance is still running. A new launch then gets a higher slot number instead of reusing the freed one. Separately, importing an image to PNG leaves the bitmaps open, so the source file can stay locked and resources pile up over repeated imports. Slots should free when their owner exits, and imports should release their images.

The startup loop walks names NDITestPatternsInstance1 to 8 and opens a named event for each. When createdNew is true, it keeps the handle in a field and takes that slot. When createdNew is false, the loop just moves on and never closes the handle. So every later process keeps an open handle on each lower slot that another process owns. That keeps the named event alive after its owner exits, and the slot does not read as new again while those later processes run. The fix is to dispose uniqueHandle when createdNew is false. The dispose must come after the break, so the handle that is kept is never closed. If opening throws, the catch path has no handle to close. I'll update the comment to say this. A test should start A and B, close A, then start C and check that C gets slot 1.

In the PNG import, the Bitmap from Image.FromFile and the 32bpp ARGB clone are never disposed. Image.FromFile probably keeps yuvFilePath locked until then. Declaring both with using var releases them when the try scope ends, early return included. A test should import a file and then check that the source file can be deleted or renamed.